Two action figure battle bugs need fixing. If the battle ends while a player is picking a card to steal, the steal cards stay playable, and pressing one deals a hand after the battle is over. If one player controls both figures and dies, the battle ends twice, so each figure plays its win or lose animation twice. A battle's end should happen once and leave nothing playable.

Both bugs are in how a battle ends. The end path probably runs once for each side whose controller is the dead player. When one player holds both A and B, that is two ends, and each figure gets a second BattleWin or BattleLose trigger. The fix is to make ending idempotent. Whatever tears the battle down should do nothing once InBattle is already false, and death handling should end the battle once rather than once per side. Guarding on InBattle is better than special-casing a shared controller, because it also covers any other path that might reach the end twice. The end teardown probably already locks the normal play triggers, but it leaves the StealTriggersA and StealTriggersB cards alone while a steal pick is open. The teardown has to lock those too. The steal handler should also refuse to deal when the battle is no longer running, in case a press lands in the same frame.

I'll pin this down with two tests. In the first, player A reaches a steal pick with Play(4, 1), the other player dies, and after four seconds InBattle is false and every A steal trigger is not interactable. In the second, one player places both figures, starts the game and dies. Each figure's animator should then show exactly one BattleWin or BattleLose trigger.